In the delete handler for fixed orders, the local names make the code hard to follow. The business object is called pedFixoRegiao, although it has nothing to do with regions. The Kanban objects are called z and m. Anyone reading the delete flow has to work out what each one is. The goal is descriptive names, with the form behaving exactly as it does now.

The handler reads the selected PedidoFixo from dataGridPedidos and creates a PedidoFixoNegocio held in pedFixoRegiao. It calls Excluir on it, outside the try. Inside the try it builds a Kanban named z and a KanbanNegocio named m. It parses the returned string into z.IdKanban, deletes the Kanban, calls RegistroExclusao, shows the success message and refreshes the grid. None of these names say what the objects are. "Regiao" looks like a leftover from some other context, and z and m are opaque. This is a pure naming problem, so the fix is renaming: pedidoFixoNegocio, kanban and kanbanNegocio, which follow the type names. I also considered moving the Excluir call inside the try or dropping the redundant second Convert.ToInt32. Moving the call would change behaviour, and dropping the unused conversion is not a rename, so both belong in a separate change.

Every use of the three locals must be updated: Excluir, RegistroExclusao, IdKanban and the Kanban Excluir call. The explanatory comments can stay as they are, since they describe behaviour that does not change. The same kind of cleanup is happening in other forms, such as the combo-loading code, so the naming is probably meant to stay consistent across them. There is no new logic to test. A build confirms the renames, and a manual delete should give the same message and grid refresh as before. That includes the path where the result is not numeric and the catch shows it.